When a player loses a fight on a map level, the result box should give that level's own tip, the one for the star the player has not yet earned. Without it, losing players get no guidance on how to do better on that level. The wanted outcome is a lost-fight result box that shows the level's tip, covered by a test.

In MapDataBase, the level entry exposes AchievementText and Hint. The comment on them still says the hint is shown until the star is earned. In the new reading, Hint gives the id of the lost fight's tip, looked up as "hint" plus that id. So I am updating that comment to match, and adding a test that pins the behaviour down. I still need to check how the lookup is done in the battle result code. Relying on the AchievementText field would probably show the wrong text.

The test uses the "lostfight" test data. It opens stage 2 of map 1, sends OnStartBattle, and plays the round manually so the fight is lost. It then waits up to 30 for Battle_NewResult_MsgBox to appear and checks that the box contains "Tip: Higher-star cards have stronger skills." The test checks for containment, not exact text, so any other lines in the result box do not break it. The fixture must have that tip string keyed to the level's Hint id.